When a chip pick is won on the last free spin of a batch, Reel Amigos goes back into free-spin mode with zero spins left. The batch never closes cleanly and the free-spin total summary is not shown. After such a pick, the batch should end properly and show its total.

Right now the no-trigger branch after a pick checks only `ctrl.freeSpinMode`. If it is set, it moves to `ReelAmigosSTATE.FS` and calls `BeginFreeSpins(0, ...)` to resume earlier spins. That works when spins are still pending. When the pick came from the batch's final free spin, though, `remainingFreeSpins` is already 0, and restarting free spins with nothing to spin is wrong. I'll add a `remainingFreeSpins > 0` check to the resume path. When free-spin mode is on but no spins remain, the batch has to be closed instead.

The controller's closing sequence lives inline in the else branch of its spin loop. That sequence runs `FinishFreeSpins`, plays the end sound, stops the bonus loop, shows `coShowFreeSpinResult` with `freeSpinWinTotal`, resets the total and calls `SpinResultHelper`. I'll move it into a public `EndFreeSpins(ISpinResult)` so that both the loop and this pick path run the same ordering. This matters because the popup must read `freeSpinWinTotal` before it is zeroed. Here I'll pass `mostRecentResult`.

A test should cover three cases. A pick on the last spin shows the summary once and leaves FS state. A pick with spins remaining still resumes. A pick outside free spins still takes the done path.